The XML doc comments on TokenDeRenovacao, and comments elsewhere in the authentication and infrastructure code, cite architecture decision records with markers like "(ADR 17 §3.1)". These references mean little to anyone who doesn't have those records at hand, and they go stale as the records are renumbered or superseded. That makes the comments noisier and less trustworthy. I'd like the comments to stand on their own, explaining the behaviour in plain words, with no citations to ADR numbers or sections. Their meaning should stay the same, and no code behaviour should change.

TokenDeRenovacao describes itself well. It keeps one row per session and stores only the SHA-256 hex digest of the token, which ResumoDe computes. Criar generates 32 random bytes. Revogado is filled on logout, on token reuse, or during a sweep. CondominioId and Papel stay null until a condominium is chosen. Every one of those comments carries an ADR citation that adds nothing a reader can follow from the source, so the citations are what I want to drop. The explanation around them stays.

I'm deleting the parenthetical or trailing ADR fragments rather than rewording the comments or moving the rationale elsewhere. The sentences already carry the reasoning, such as why only the digest is stored and why the condominium and role are kept for renewal, so nothing is lost. I only need to fix punctuation where a citation was the tail of a sentence, for example where a dash came before it. The same cleanup applies to the sibling files: Sessoes, Utilizador, AcessoACondominio, the SMTP mail options and CarteiroSmtp, the Condominio EF configuration, and the Entrar page. In a few places the citation was part of the wording. "as duas precauções do ADR 17 §3.3" needs to become "duas precauções", and the ADR 14 quote in Utilizador needs to be rephrased as "desde o arranque" so the sentence still reads naturally.

Since only comments change, behaviour cannot move. No signature, expression, or default value should be touched, and the build and existing tests are enough to confirm that. There's nothing new to test. It's still worth searching the rest of the project for any remaining "ADR" mentions in comments, so the cleanup is consistent rather than partial.